Several shared enums in the agent carry many alias members: alternate spellings and old names that equal a canonical member, such as `Occurred`, `OCCURED` and `YES` all meaning `FMAgentOccured.Occured`, or `MODE_START` meaning `Start`. Callers mix these names freely, so the same state is spelled several ways and readers cannot tell whether two names are the same value. The aliases should go, and every caller, including the main agent form, should use one canonical name per value. The UI, the task queueing and the error reporting must behave exactly as they do today.

The main form builds a `MainUIStat` from `UIEventTask` flags. It then uses that state to enable or disable menu items and to choose the taskbar icon. It also queues tasks through `FMOperateReqFile.RequestTask` when a WM_COPYDATA SOP message or a device change arrives. Every one of these paths names enum members through aliases. It compares against `FMAgentOccured.Occurred`, sets `UpdateStat.InProcess`/`NotProgress`, `NetworkStat.Occurred`/`Normal`, `ConnectServerStat.Occurred`, `LinkServerStat.Register` and `ConnectScannerStat.Normal`, and queues `FuncType.FaxScanEvent`, `AddScaner` and `ChangeScan`. In the shared enum definitions, `Occurred` is only `= Occured`. The other names are probably aliases of the same kind in enums I still need to check.

The underlying problem is the aliases themselves. Members like `STATUS_UI_UPD = Updating`, `MODE_START = Start` and `OCCURED = Occured` make one value look like several. When an enum value is turned into a string for trace output, duplicate names make the chosen name unspecified. I want each enum to have one name per value and all callers to use it. I could instead leave the aliases in place and just mark them obsolete. That keeps dead vocabulary around and keeps warnings noisy indefinitely. Removing them outright turns every stale use into a compile error, which is exactly the checklist I need.

For this file, each alias maps onto the canonical member it equals. Update-in-progress becomes `UpdateStat.Start`/`End`. A network error becomes `NetworkStat.Invalid`/`Valid`. Server connect, mail and trap become `Start`/`End`. Registration becomes `LinkServerStat.Link`/`NotLink`. A connected scanner becomes `ConnectScannerStat.Connect`, and `Abnormal` stays as it is. The duplicate-update error becomes `FMAExceptionCause.Updater_AlreadyExec`. The SOP message queues `FuncType.SendSOPEvent`, which is also the name the task processor's case, now `SendHardwareError`, changes to. Device arrival and removal queue `Inventory` and `SendStatus`. The menu condition keeps the same shape. Apply Update is enabled only when mail, trap and server connect are not `Start`, update is not `Start`, and the link state is `Link`.

Every mapping has to be exact. If any of these names was not really an alias, for example if `InProcess` is a different value from `Start`, then the menu and icon logic would silently change. Before removing each alias I check its definition and map it to the value it was assigned, not to a similar-sounding name. `ConnectScannerStat` is the trap here, because the mapping is inverted: `Occured` yields the normal, connected state. The rename must keep that inversion rather than "fix" it.

Other code changes in step. The task processor switches on `FuncType` and on `Bin2SOPObj.TYPE`. The event manager uses `FMAgentStatusType`, `FMAgentStatusMode` and `FMAgentOccured`. The alias lists in the shared enum file go away for session types, consumable kinds, culture modes, event types and error codes. I also need to search the whole solution for any place that stores or parses enum names as text, such as `Enum.Parse` or config and request files. A persisted alias name would stop parsing once the alias is gone, so that needs a look.

For tests, the build itself catches leftover references. Beyond that, I would pin down the `eventInfo` to `MainUIStat` mapping for each flag in both states, including the inverted scanner mapping. I would check that the Apply Update and Show Setting enablement matches for combinations of busy and unregistered states. I would also confirm that SOP and device-change messages queue the same numeric `FuncType` values as before. The numeric values of the canonical members should be asserted, so that a rename can never shift a value that other processes read.